Reading a DXF file made by another tool goes wrong in several ways. A SOLID in ENTITIES is dropped instead of loaded, so its layer is lost. A TABLES section that ends right after its last table is rejected. And blocks from a previously read file still count toward the new file's bounds. Reading a file should yield exactly that file's entities, layer names (including dotted ones like "Survey.2") and extent.

Today the ENTITIES reader reads two lines on "SOLID" and adds nothing, and TEXT falls to the default branch, which ends the section early. Both should go through their own Read methods, Solid.Read and Text.Read, so the entities land in the list. In the TABLES loop, any line other than "TABLE" makes it skip one more line and then demand "ENDSEC". A file that puts ENDSEC straight after ENDTAB, which is how Save writes it, then throws. The line just read should be checked against "ENDSEC" directly. Blocks.blocs is static, so a file without a BLOCKS section inherits the last file's blocs, and InitBoundingBoxes folds their geometry into the envelope.

I reset blocks at the top of Read rather than clearing them in InitBoundingBoxes. That keeps loading and measuring apart, and the comments there need updating. I still need to check whether the dotted layer name survives the layer-table and entity lookup. My test first reads the sample, which has a block line, and then reads a small file with one LAYER and one SOLID. It pins down three things: a single geometry, that geometry's layer name "Survey.2", and an envelope that gets nothing from the sample's block.